In OPActivityWindow, the field that counts toggle change callbacks is called `num`. That name says nothing about what it tracks, even though the check that skips the setup-time callbacks depends on it. Give it a name that says what it counts, so the gating logic is easier to follow and maintain.

Each toggle's onChange delegate calls OnChangeToggle and then increments `num`. OnChangeToggle finds the first toggle that is on, then returns early while `num` is less than or equal to tabsList.Count. So only changes after the initial tab setup send a request. The doc comment on the field already explains this, and the OnChangeToggle summary works through a three-tab example using `num`. The logic is fine. The only problem is that the bare name hides its meaning at the comparison site. I'll rename it to toggleChangeCount, which matches the "counts toggle change callbacks" description.

This is a pure rename. The initial value of 0, the increment that runs after OnChangeToggle in the delegate, and the `<=` comparison against tabsList.Count all stay the same, so behavior can't change. The OnChangeToggle summary mentions the old name, so I'll update it too and rewrap the line. The field is private, so nothing outside the class should reference it, though a quick search for other uses within the file is still worth doing. No new test is needed beyond confirming that setup still sends no request and that a later click still does.